The method that saves elapsed progress gives its two preference key names local variables whose names are swapped. The "_Runs" key sits in a variable called as if it held a start time, and the "_Time" key in one named for a run count. A comment has to warn readers about this mismatch. The variables should be named for the keys they hold, so the code reads plainly and no one mixes them up later.

Right now the method builds two key strings from GetPrefsName(). The "_Runs" key is stored in prefsTimeStarted and the "_Time" key in prefsRunCountWhenStarted. It then writes runCountElapsed with SetInt under the first and timeElapsed with SetFloat under the second. The behaviour is correct: runs go to "_Runs" and seconds go to "_Time". Only the names are backwards. They also look a lot like the real fields timeStarted and runCountWhenStarted used a few lines above, which is why the comment has to say "whatever the local names say".

The fix is to rename the locals to prefsRuns and prefsTime and drop that warning from the comment, keeping the worked example of 12 minus 9 storing 3. I'm not swapping the values or the keys, because that would change what existing saved data means. These are method locals, so nothing outside the method needs to change. A test should pin down that after saving, "_Runs" holds the run delta as an int and "_Time" holds the elapsed seconds as a float, exactly as before.